After the player enters a no-jump zone, jumping and gliding should stay off for good. Whether they do currently depends on which object's per-frame update runs first. If the zone object is created before the player, the player can probably get those abilities back for a frame, which makes the zone unreliable.

DisableJumpAndGlide sets a flag on Player entry. From then on, its Update writes false to PlayerBehaviour.canJump and PlayerBehaviour.canGlide every frame. Unity gives no order between Update calls on different objects. If PlayerBehaviour probably sets those statics back to true in its own Update, for example on landing, then the result depends on who runs last. When the zone updates first, the player's Update can turn the abilities back on for the rest of that frame. I could pin the order with script execution order settings, but moving the enforcement into LateUpdate is simpler and holds for every ordering, since it runs after all Updates. The doc comment needs to say LateUpdate too.

The existing mechanics test builds the NoJump zone after the player, so the zone's updates already come second and the bug can't show. I am moving the zone's creation ahead of the ground and the player, with a comment saying why. That makes the test fail under plain Update and pass only once the enforcement no longer depends on update order.